The default file name offered when saving a report zip has the product name "Dorrimex" hardcoded. It should take the application name from the shared app-wide setting instead, so that renaming or rebranding the app also changes the suggested report name without editing this view model.

In the report-saving code of this utilities view model, the save dialog is built with a zip filter, a default extension of ".zip", and a FileName made from the current timestamp, the literal string "Dorrimex", and "-Report". The interpolation of a string literal inside the interpolated string is a sign that the name was inlined by hand where a shared value belongs. I'll use Global.AppName from Dorrimex.Core, which probably already holds the app's display name, and add a using for that namespace. That is simpler than adding a resource string, and it keeps a single source for the name.

I still need to check that Global.AppName actually exists and is a plain string. It also needs a quick look for characters that are not valid in file names, such as slashes or colons, because the value now feeds straight into the suggested file name. A test should pin down that the suggested name is the timestamp, then the app name, then "-Report", with the same format as before.